Two main-menu entries stop short of what users need. "Cari Fiyat Tanımları" always opens a blank price-list screen, so there is no way from the menu to reopen a saved price list, edit it and save it again. "Bölge Adresleri" shows only the list of countries, and picking one leads nowhere. The price-list entry should first offer the saved lists. Picking one should open it with its rows and its code, name and description, so that saving keeps them. With no pick, it should open a blank new list. The region entry should go from a country to its provinces and then to that province's districts.

Today both entries are registered in the Tanımlar and Listeler groups with a plain constructor lambda. The price-list lambda is `Function() New FrmTanimCariFiyat` and the region lambda is `Function() New FrmListBolgeAdres`. `EkranAc` calls the factory and shows whatever comes back. So the price screen always starts empty, and the region list is a single country list with nothing after the pick. Nothing here is broken. The menu just never chains the pick-lists that already exist.

I'll give each entry a named function in the menu class and pass it with `AddressOf` instead of the lambda. `CariFiyatAc` shows `FrmListCarFiyat` modally. On OK it builds `FrmTanimCariFiyat` with the picked `FiyKod`, which probably loads that code's rows. It then fills `txtGrupKodu`, `txtGrupAdi` and `txtGrupAciklamasi` from the picked row, so a save writes the same header back instead of blanks. With no pick it returns a blank form and calls its `Yeni` on Load, which probably puts the screen in new-record state. `BolgeAc` shows the country list, then the province list for `BolgeUlke` at `Bolge.Il`. It then returns a non-modal district list for `BolgeIl` at `Bolge.Ilce`. Both dialogs sit in `Using` blocks so they are disposed once answered.

I could put the chaining inside the list forms themselves. But those forms are also used as plain pick dialogs. The tests open `FrmListCarFiyat` on its own and expect it to hand a row back, and they open `FrmListBolgeAdres` with explicit arguments. Keeping the flow in the menu leaves those callers alone.

There are two edge cases. If the user cancels at the country or province step, `BolgeAc` returns Nothing. `EkranAc` would then call `Show` on a null reference inside its Try and fall into the exception path. So it needs a Nothing check that just returns Nothing. Cancelling the price list is not an error, since it means "new list". I'm assuming `Result(0)` exists whenever the dialog returns OK, which is what a double-click or Enter pick gives.

Tests have to change with this. Opening either entry now blocks on a modal dialog, so the session helper needs a way to start a menu entry without waiting and hand back the opened form later. The screen-walking helper that opens every entry must answer the first dialog: it returns the country list for the region entry, and closes the price list to get the blank form for the price entry. The price test should reopen a saved code while another code shares the same stock item. It should assert that the header shows the saved code and name, and that only that code's row appears. After a save, the database should still hold a single row for that code with its name. The region test should pick a country and see only its province, then pick the province and see only its district.